Two problems in the report designer manager. When the design progress finishes without an error but no report is selected, the code still tries to load the report. The print preview also disables the page-back and page-start buttons on the second page. Neither should happen.

In the TraitmentComplete handler, the only check before LoadReport(selectedReport) is that Error is null. If the progress completes cleanly while nothing is selected, LoadReport receives null and probably fails or leaves the UI half-loaded. I want to add a null check on selectedReport to that same condition. Moving the check into LoadReport would make it quietly accept null from every other caller, so I keep it at this call site.

For paging, printPreview.CurrentPage appears to be zero-based. With the check CurrentPage < 2, both the first and second pages disable vButtonPageBack and vButtonPageStart, so the user cannot step back from the second page. Changing the bound to < 1 means only page 0 disables them. I should confirm how vNumericUpDownNoPage maps to CurrentPage, because it may show pages one-based. A test should check that the back buttons are enabled on the second page and disabled on the first.